Several data-access methods in this models class hold their results in local variables named `l` and `l2`. These names say nothing about what they contain, and `l` is easy to confuse with the digit 1. That makes the following, followers, hint and posts lookups harder to read and review. The locals should get descriptive names. Behaviour and public signatures must stay exactly the same.

The following and followers lookups each build a `List<connectuser>` called `l2`. They fill it inside a loop by calling `dc.connectusers.First` on each record's `fid`, then return it. `returnHint` loops over the matching `connectusers` rows and keeps the last `picture` value in a string called `l`. `getAllPosts` copies every `express` row whose `uid` matches into a list that is also called `l`. None of these names says what the variable holds, so I'm giving each one a name that matches its content: `users` for the two user lists, `hint` for the string `returnHint` returns, and `posts` for the list of `express` rows.

This is a rename of local variables only. The queries, the loops, the `First` calls and the return types all stay as they are. No caller can see a local, so nothing outside these methods has to change. I'm leaving the method names and their logic alone and keeping this change narrowly about readability. A test only has to confirm that the build still passes and that each method returns the same results for the same input as before.